The subjects service keeps one response object and reuses it for every call. An answer can therefore still hold SuccessMessage, Data or ErrorMessage left over from an earlier call on the same service, so a failed lookup right after a successful add can look partly successful. Subject updates also appear to stamp ModifiedDate in local time. Each JSON answer should describe only its own call, ModifiedDate should be in UTC, and tests should cover both.

Right now SubjectsService holds one readonly ResponseModel and serialises it from every method. Each method sets only the fields it needs, so anything an earlier call set stays in the JSON. Take a successful Add followed by GetDataById on a missing id: the answer has IsSuccess false but can still carry the old SuccessMessage. A failed call followed by a successful List can likewise still carry the old ErrorMessage. The journal service has the same field and a comment saying the same, so I treat both services the same way.

I considered clearing the fields by hand at the start of each method, but that breaks as soon as a field is added to ResponseModel. Switching every method to a local variable would mean touching every line that uses the field. Assigning a new ResponseModel to the field at the top of each public method is the smallest change that keeps the bodies as they are, so I drop readonly and do that. In the same pass, Update should probably write DateTime.UtcNow instead of DateTime.Now, in the journal service as well.

For the tests I put Subjects in a local variable so every call goes through the same service object. That matters because leftover state only shows up on one instance. The test does a successful Add, then calls GetDataById(9) and checks IsSuccess false with SuccessMessage and Data null. It then calls List and checks IsSuccess true with SuccessMessage and ErrorMessage null. In the existing lifecycle test, ModifiedDate after Update should fall within the last minute of DateTime.UtcNow, which would fail on a machine not set to UTC if local time were stored. The tests need usings for System, FenriLor.Subjects and Newtonsoft.Json.Linq.